The project is dropping the external shared libraries it used to pull in: the LantaviaUnityShare helpers, DestMath, Math2d, NaCl, TileSystem and similar packages. The accurate-draw helper script still imports those namespaces and calls the shared helper methods through the old library's fully qualified name. Once the libraries are gone, the script will no longer compile, and that blocks the whole Unity build. The script should compile and behave exactly as before without any of those external packages. It should rely only on the project's own `ShareMethods` helpers, so that window placement, wall-mark removal and L-window editing keep working.

Today `AccurateDrawShareMathods` imports `LantaviaUnityShare`, `LantaviaUnityShareMethod`, `NaCl`, `Math2d`, `DestMath` and `TileSystem`. Every `ShareMethods` call it makes goes through `LantaviaUnityShare.ShareMethods`. That covers finding the "closingfalngpoint" child when placing a window, finding wall marks by name under `accurateDraw2DParent` so they can be destroyed, and `GetWall3DGObjByWallGUID` in `destoryWallGObj`. It also covers the "L1", "L2" and "L3" legs and their "pos1" and "pos2" children in `tempEditLWin`. None of the logic around these calls is wrong. The problem is only where the names resolve.

The cause is the removal of those assemblies across the project. Any using directive for a namespace that no longer exists is a compile error, even where nothing from it is used. A fully qualified `LantaviaUnityShare.ShareMethods` reference fails the same way. The project already has its own `public partial class ShareMethods : MonoBehaviour` in the global namespace. So the calls can target that class directly, and the dead imports can simply go. I keep `UnityEngine`, `System.Collections.Generic`, `GaiaDrawingEnginee`, `GaiaDrawingEnginee.ActionResults`, `LitJson`, `System` and `System.Linq`.

I could instead keep a thin stub namespace called `LantaviaUnityShare` that forwards to the local class, or add a using alias. Either would mean touching fewer lines. But it would keep the old name alive as a fake dependency, and the goal is to stop referring to the external library at all. Plain `ShareMethods.` is shorter and matches how the rest of the codebase is being cleaned up, with the same imports being stripped from `DrawRoomScript`, `AccurateDrawCreateGObj`, `CHouse3D` and the others.

The edge case I need to check is whether the local `ShareMethods` actually exposes static `GetSubGameObjectBySubName(GameObject, string)` and `GetWall3DGObjByWallGUID(string)` with the same semantics. Return null when nothing matches, and search descendants by name. The null checks around the wall-mark deletion and `destoryWallGObj` depend on that null-on-miss behaviour. In `tempEditLWin` the results are dereferenced without a check, so a helper that behaved differently would throw there. I also need to confirm that no other type in this partial class came from the removed namespaces. `Specification3` and the `manager` type are used here, and I believe they come from `GaiaDrawingEnginee`, but that still needs a look. Other partial files of this class may also need their own imports cleaned.

Elsewhere, the same removals touch many scripts. Some need small follow-ups, such as an `Attachment` alias for `GaiaDrawingEnginee.Attachment`, a rename from `Image` to `PanoramaImage` where the name clashed, and `DownloadAndCreateAssect` becoming partial. So this file is one piece of a build that only compiles once all of them are done.

For verification, the main check is that the project compiles with the external assemblies absent. Behaviourally, a test should pin down four things. A placed window is still rotated by the line angle plus 180 and offset using its "closingfalngpoint" child. Replaced wall marks listed in `deleteWallMarkGUIDs` are still destroyed from the 2D parent. `destoryWallGObj` still destroys both the 3D wall and the 2D object. `tempEditLWin` still sizes and positions the three L-window legs from the two specifications.